Under a Turkish culture (tr-TR), recipes for layer projects and folders such as Shop.Entities stop appearing, and the auto-reference action does not complete. Upper-casing maps "i" to a dotted capital, so suffix and folder matching fails. Matching should work the same under any culture.

In this reference class, the project name is upper-cased with ToUpper() before it is checked against the upper-case layer suffixes. For physical folders, both the folder constants and item.Name are upper-cased with ToUpper() before they are compared. ToUpper() uses the current culture. Under tr-TR, "Entities" upper-cases to a string with "İ", which never equals "ENTITIES", so the target is rejected. A culture-independent fix fits the existing design best. The comments say the suffixes must already be upper case and only the name is upper-cased, and ToUpperInvariant() keeps that contract. An ordinal-ignore-case comparison would also work, but it would change the shape of the suffix check.

The same ToUpper() pattern appears in a sibling reference class, in the action that builds projectName, and in the OutputPath BIN\DEBUG check. All of them need the same change. The Relativity folder constant also has a leading dot, so a real "Services.Http" folder can never match; it should drop the dot. Tests should switch CurrentCulture to tr-TR and assert that the Entities recipes appear and that auto-reference completes. Another test should check that a Services.Http folder yields "generate Relativity".